An enemy missile that flies for 2 seconds without hitting anything goes back to the cache, but the shooter keeps it in its missile list. After a few volleys the list holds stale or repeated entries. Timed-out missiles should leave the list and be recycled exactly once, the same way a missile that hits something is.

Right now, once m_timeSinceShoot passes 2.0f, the missile calls m_parentCache.DestroyObject(gameObject) on itself. That deactivates it and queues it for reuse. The EnemyMissileShooter that listed it in m_missiles is never told. The entry stays in the list, and when the cache hands the same object back for a later volley it can be listed twice. A hit goes a different way: the missile sets m_hasCollided and the shooter deletes it and returns it to the cache. The simplest fix is to send the timeout down that same path by setting m_hasCollided = true instead of recycling directly. Then the shooter is the only owner of both the list and the return to the cache. The header comment and the inline comment need updating to say this.

The cache side changes too. DestroyObject now removes the object from m_activeObjects, so a reused object is counted once, and DestroyCache really destroys both the active and the recycled objects. One thing I still need to check is that the shooter handles a flagged missile in the frame after it is flagged, so nothing else touches a missile that is already recycled. A test should fire volleys that hit nothing for many frames. It should assert that m_missiles never holds the same missile twice and that the list peaks at 2–3 entries.